The Linode plugin spells its API facts as bare string literals scattered across files: the region status "ok", the "Linodes" capability, the filter header, operation labels, URL paths and the mark value. A single typo in any of these silently breaks matching. Each fact should be defined once and referenced everywhere it is used, with no change in behaviour.

In the wire mapper, a region is turned into a location only when it has a valid id and a non-blank label, when its status is exactly "ok", and when its capabilities contain "Linodes" under ordinal comparison. The other cases return null. Both strings are inline literals. The same pattern shows up elsewhere: the sender passes "X-Filter" as a literal, the mark store writes "1", and the API client hands "get instance" and "linode/instances" directly to its calls. I plan to reference named facts here, StatusOk and InstancesCapability on LinodeRegionFacts, which keeps the mapper in step with the rest of the sweep.

The values and the comparisons must stay exactly as they are. The status check remains a plain ordinal `!=`, and the capability lookup keeps StringComparer.Ordinal, so "linodes" written in another case is still rejected. Regions with null capabilities are still dropped. A test should pin down that a region with status "ok" and capability "Linodes" maps to a location, and that a wrong status, a capability in a different case, or missing capabilities each yield null.